The local variable in ShowHTMLHelpTopic has an odd mixed-case name, HTMlFIleName. It is hard to read and does not follow the camelCase convention used for locals. It should be renamed consistently throughout the method. Help-topic behaviour must not change.

ShowHTMLHelpTopic gets the default browser path. It picks an HTML file name from TopicID and, if that name is non-empty, passes the anchor, browser path and name to LaunchURLWithAnchor. The local holding the name is spelled HTMlFIleName, with erratic capitals. That is not the only problem: elsewhere, the authenticationTypes ternary also assigns authenticationTypes again inside its last branch. I am renaming it to htmlFileName in every place it is declared, assigned, tested and passed. This is a pure rename, so behaviour stays exactly the same: both branches still assign "Manage_Clients_from_APC.html", and the IsNullOrEmpty guard is kept.

I could merge the identical branches or drop the now-redundant guard. I am leaving both alone so this stays a naming-only cleanup that is easy to review. The branches probably exist so more topics can get their own pages later. The variable is local, so no other code refers to it and nothing else has to change. A test, if any, would only check that the settings topic still launches that file with the given anchor.